The shared module no longer builds cleanly. Some code expects an Evnolia version of the routine that switches a URL between https and http, and that routine does not exist. The module also appears to clash over a window-redraw message constant. Evnolia URLs should get the same HTTPS handling as Genialp ones, and the project should compile.

This part of ModCommun declares WM_SETREDRAW as a public constant with the value 11. Since ModCommun is a partial module spread over several files, the constant is probably declared again in another part, which would give a duplicate-member error. I still need to confirm that the other declaration exists and has the same value before I delete this one, so that callers of WM_SETREDRAW keep working. The module also has TraiteURLGenialpHTTPSOuPas, which takes the URL ByRef and, in its Else branch, replaces "https:" with "http:". Nothing offers the same treatment under an Evnolia name, and callers probably expect one.

I am not copying the Genialp body. I am adding TraiteURLEvnoliaHTTPSOuPas, which passes the same ByRef string to TraiteURLGenialpHTTPSOuPas. That keeps one place that decides between https and http, so the two cannot drift apart. A test should check that the Evnolia routine changes a URL exactly as the Genialp one does in both branches, including a URL that has no "https:" in it.